Room-mate on-fire level changes and big/mega wins come through, but messages missing a user still reach listeners as blank events. The builder hands back Empty for such messages, yet the service never drops them. Listeners should only hear real, attributable events.

Today SocialLiftOnFireLevelChangedModel.Empty is a property that builds a new instance with an empty UserId and level 0 on every read. The doc comment warns that comparing against Empty by reference never matches. The builder returns Empty for a message it cannot use, and the service drops that message by comparing references. Because each read of Empty gives a fresh object, that comparison always fails and the blank model goes to ChangedOnFireLevel. SocialLiftBigMegaWinOccurredModel has the same property and the same problem. I make both Empty fields static readonly singletons so reference identity holds, and I rewrite the doc comments to match.

I could instead have the service check UserId. But the builder/service contract is already built on an Empty sentinel, so making the sentinel a real single instance is the smaller fix. The fields are readonly, so sharing one instance is harmless.

The test pushes room frames that lack userId for both kinds of event, plus one win from user "7", which per the test's name is the player's own win. It then checks that only "fire 8 2" and "win 8 MegaWin" arrive, and that nothing else follows.